The threat count ignores enemies that the spawn schedule has not yet produced. Anything waiting on the threat dropping to zero can therefore fire too early, while scheduled vikings are still due to appear. Those pending spawns should count as a threat until they have spawned.

Today SceneDefs.GetThreat counts live foot vikings that still attack, skipping box carriers, and adds VikingSpawnPoint.instance.VehicleCount(). Nothing accounts for the schedule on VikingSpawnPoint. Each schedule entry carries a count and a spawned tally, so between spawns the threat can read zero even though more enemies are on the way. The cleanest fix is a new method on VikingSpawnPoint that sums count minus spawned over the schedule, and GetThreat adds it alongside the vehicle count. I could instead try to infer pending spawns from the live manager lists, but the schedule already holds the figure. Keeping the method virtual matches the neighbouring counters. I'll also reword the comment on GetThreat so it says pending spawns count.

In the assault test, once the earlier enemies are gone, I'll set up one prefab entry through SetupPrefabsEx with a count of 1 and assert that the wait for threat ≤ 0 takes about 3 seconds. That should pin down that a still-to-spawn enemy holds the threat up until it is spawned and dealt with, instead of reading zero at once.